In the training ground, the arrows that Zhang Liao's bow soldiers shoot fly to their target and fade out, but they are never removed afterwards. Each faded arrow should be destroyed so spent arrows don't pile up in the scene as training goes on.

The existing test BowSoldierArrowReachesItsTarget checks three things. The arrow gets within 10 units of its targetpos. After two more steps its SpriteRenderer alpha drops below 1. Nothing checks what happens to the arrow after that. The fade is probably a tween on the sprite color with no completion step that disposes the arrow's gobj. So the object probably stays alive at zero alpha, and every shot leaves one behind. The fix is probably to dispose the gobj when the fade finishes, in the arrow's code. That is not in this test file and still needs a look.

I am choosing to destroy on fade completion rather than on a fixed timer. That way the visible fade stays intact, and destruction happens exactly once. The test should show that arrow.gobj.isDisposed becomes true within a bounded run, using RunUntil with a limit of 5, after the alpha check passes.